The result reward screen no longer compiles. Its checks on game type and main mode type refer to those enums through the bare `Tournament` name, and that name no longer reaches them now that they live under the `gs` namespace. Several other screens and managers have the same problem. I want this screen building again with exactly the same behaviour. That covers the heart-buy and result tutorials for single and guild-match games, the friendly-match VIP bonus icon, and the choice between the multi and single bonus compensation requests. Until it builds, the client cannot be built at all.

This screen reads the game type and mode type in several places. The tutorial logic checks whether `RoomManager.Instance.CurTournament.m_eGameType` is `eGT_SINGLE` or `eGT_GUILDMATCH`, and if so starts the RESULT2_HEART_BUY tutorial. It also has a second branch that starts the RESULT2 tutorial. The draw code compares `LobbyActionMgr.Instance.mModeType` with `MMT_FRIENDLY` and shows the VIP bonus icon when `ResultData.Instance.GameResultVIPValue` is above zero. Two methods test `ResultData.Instance.mGameType` against the same list of eleven game types, from `eGT_DOUBLE` through `eGT_DIVISION`. Those types send the multi bonus request, `REQ_MULTI_BONUS_CONPENSATION`, and every other type sends the single one.

Every one of these comparisons writes the enum as `Tournament.GAME_TYPE.X` or `Tournament.MAINMODE_TYPE.X`. The enums are now reached through `gs.Tournament`, so the unqualified path either fails to resolve or resolves to the wrong thing. The other files I'm touching follow the same pattern. There, variables are still declared with the plain `Tournament` type, as in `Tournament pkTourament`, while the enum members are written as `gs.Tournament.GAME_TYPE`. So the plain `Tournament` name probably still refers to the tournament data class, and the enums sit under a separate `gs.Tournament`. I'd like to confirm that against the definitions before going further.

That is why I won't put `using gs;` at the top of the file. If a class named `Tournament` is already in scope, the directive could make the bare name ambiguous, or silently bind it to one target where the code expects the other. A using alias would work, but it adds a name that readers have to look up. Writing `gs.Tournament.GAME_TYPE` and `gs.Tournament.MAINMODE_TYPE` in full keeps each comparison explicit. It also matches what I'm doing in the other files, such as the `CPlayerManager` match entry, `UI_ResultCenter`, `UI_ResultBoardNew` and the custom-mode setup in `CNetwork`. I'll only change the enum paths and leave the conditions themselves alone.

For that to hold, every member this screen uses has to exist under `gs.Tournament` with the same value. That includes the eleven bonus types as well as `eGT_SINGLE`, `eGT_GUILDMATCH` and `MMT_FRIENDLY`. I also need `m_eGameType`, `mGameType` and `mModeType` to be declared with those same `gs` enum types, or the comparisons won't type-check. I haven't checked that yet. The other files use differently named members, such as `GAMETYPE_SINGLEGAME`, `GAME_TYPE_GAMBLE` and `DEV_70`, and I need to confirm that each of them resolves under the new path too.

The two eleven-type lists have to stay identical to each other. One decides what the screen prepares and the other decides which network request goes out, so if they drift apart a game could be shown one bonus and charged for another. I'll edit both in the same way and check their order and contents side by side. There are more files still using the bare path that I haven't opened yet, so I'll search the project for `Tournament.GAME_TYPE` and `Tournament.MAINMODE_TYPE` without the `gs.` prefix and fix whatever remains.

The first check is that the project compiles cleanly. Beyond that, a test should confirm that behaviour hasn't changed. A single or guild-match result should still start the heart-buy tutorial, and other types should not. A friendly match with a VIP value above zero should still draw the VIP icon. Each of the eleven listed types should send the multi bonus request, and any other type, a plain single game for example, should send the single one.